The yearly sync-record logging in the SQL Server DAO is fragile. When it finds the year's Buz_Service_Sync_Record table missing, its create batch fails if the table or sequence already exists, for example when two requests race at the start of a year. It also stores CREATE_DATE as a bare DATE, so the time of each sync record is lost. Logging should keep working and keep full timestamps.

Right now the method checks whether the year's table exists and, if the count is below 1, builds a two-statement batch: a plain `create table` for `tableName` and a plain `CREATE SEQUENCE SQ_SERVICE_SYNC_RECORD_<year>`. Both run through `SQLServerHelper.ExecuteBatchSqlWithTran`. The existence check and the create are not atomic. A concurrent caller, or a leftover sequence from a partial earlier run, makes one statement throw. That probably breaks the insert that follows. The column `CREATE_DATE` is typed `DATE`, so any time part of `createDate` is truncated.

Wrapping the whole flow in a lock or retry is heavier than needed. Instead I'll guard each DDL statement inside the SQL itself: `if object_id(N'<table>', N'U') is null` before the create table, and `object_id(..., N'SO')` for the sequence. Re-running the batch then does nothing when the objects exist. I'm changing the column to `DATETIME` so new yearly tables keep the time. Tables already created with `DATE` stay as they are, which may still need a separate look. A test should run the creation path twice, and with only the sequence pre-existing, and expect no error. It should also confirm that a stored CREATE_DATE keeps its hours and minutes.